Drag-and-drop gap questions never give credit: a dragged answer is never matched to its solution, even when the right drag is placed into the right gap. Matching drag answers to drag solutions for the same gap is needed so these questions score. A plain gap answer should still never match a drag solution, or the reverse.

GapInteraction.AnswerEquals only accepts the other interaction when its runtime type is exactly GapInteraction. DragInteraction probably derives from GapInteraction and inherits this check. So when the solution is a DragInteraction and the answer is a DragInteraction too, the check fails and the answer never counts as a match. I will compare obj.GetType() with this GetType() instead. Mixed kinds are still rejected both ways, and each subclass matches only its own kind. The cast to GapInteraction stays valid because obj then has the same type as this. I could override AnswerEquals in DragInteraction instead, but one same-type rule in the base covers every subclass without copying code.

The value comparison is still ValueEquals. For drags it needs to compare the DragId placed into the gap, which DragInteraction now overrides, so GapId plus DragId decide the match. Tests should cover three cases. A drag answer with the solution's GapId and DragId scores. A wrong DragId does not. A plain gap answer with the same GapId does not match a drag solution.